The elevator manager screen, and the guidance, cart and corridor code that talks to it, is full of bare numbers. There is -1 for the elevator channel and dialog, -2 for the cart, 1 for the accelerate skill, 0–6 for manager status codes and 0–5 for sprite slots. Nobody can tell what `"msg.manager.accelerate" + (-1)` or `sprites[4]` means without tracing other files, and one mistyped number silently breaks a message route. Please give these values meaningful names everywhere they are used. Behaviour must stay exactly the same: the same topics, dialogs, status codes and sprites.

Right now the elevator manager view model builds most of its message topics by appending `(-1)` to a string. Examples are "msg.game.employ.manager", "msg.manager.accelerate", "msg.manager.discount" and "msg.corridors.miner.haveManager". It opens the manager dialog with `ShowDialog("MANAGER_DIALOG", -1)`, treats `skillType == 1` as the accelerate skill, and picks skill images by raw indices 0 through 5 into `view.sprites`. The cart model uses -2 the same way, and the corridor model emits status codes 0–6 as literals. The meaning of each number lives only in comments, such as the one in the cart model explaining that floor -2 identifies the cart, or the one listing status codes.

The real problem is coupling through magic numbers. The elevator view model subscribes to the very topics this class posts, and the novice guidance view model switches on -1 and -2 for both manager types and dialog types. If one side changes its number, nothing fails to compile; messages just stop arriving. So I'm replacing each literal with a named constant that lives with the owning concept. That means `ManagerModel.MANAGER_TYPE_ELEVATOR` and `MANAGER_TYPE_CAR` for manager channels, `DialogFactory.DIALOG_TYPE_ELEVATOR` and `DIALOG_TYPE_CAR` for dialog types, and `ManagerData.SKILL_ACCELERATE` for the skill. The status codes become `BaseManagerViewModel.MANAGER_NO`, `MANAGER_ACCELERATE_ACTIVE` and so on, and the sprite slots become `SpriteSign` members.

One alternative would be a single shared "elevator = -1" constant for everything. But manager type and dialog type are different concepts that happen to share a value, so I keep them separate. That way either one can change later without dragging the other along. The cart model uses `GameModel.TYPE_CAR` for its floor-style id, which fits its existing use of floor numbers as keys.

The edge cases are all about staying byte-for-byte compatible. String concatenation with an int must still produce "…-1", so `MANAGER_TYPE_ELEVATOR` has to be an int equal to -1, not an enum, whose ToString would give a name. The guidance code uses these values as `case` labels, so the manager- and dialog-type constants must be `const`, not `static readonly`, or the switches won't compile. The `(int)SpriteSign.X` casts must land on the same slots as before. That is 0 for the accelerate button, 1 for active accelerate, 2 for accelerate cooling, 3 for the discount button, 4 for active discount and 5 for discount cooling. I need to check the enum's declared order against that, and I'll use its member names as they are spelled there, even where they read oddly. The status constants must keep the mapping the cart comment documents: 0 none, 1/2 ready, 3/4 active, 5/6 cooling, with even values for accelerate.

Beyond this class, the elevator view model's subscriptions and the guidance view model's switches need the same constants, and so do the cart and corridor models' status messages. Its explanatory comment about the "+ (-1)" suffix should name the constant instead. Other subscribers to these topics, and any consumer that switches on the status codes, probably exist and still need a look.

A test should pin the exact topic strings, for example that the accelerate topic for the elevator is "msg.manager.accelerate-1". It should assert that the constants used in `case` labels equal -1 and -2 and that the `SpriteSign` values cast to 0–5 in the order above. It should also run a status update for a manager in each state and check that the elevator view receives the same accelerate and discount values as before.